In the compass sensor's GetSensorRecord, the two headings are held in locals named heading1 and heading2. Nothing in those names says which is magnetic north and which is true north. Readers have to trace each one back to its source to know what ends up in Data. The names should state the meaning so the record layout is clear at a glance.

GetSensorRecord reads reading.HeadingMagneticNorth into heading1. It reads reading.HeadingTrueNorth, falling back to 0 when absent, into heading2. It then puts them into Data in that order. The numbered names only show the order. Anyone reading the array has to look back to learn that slot 0 is magnetic and slot 1 is true north. The same tidy-up is happening in other sensors, such as property1 becoming reportLatencyProperty and tmp becoming customProperty, so I am following that pattern: magneticHeading and trueHeading.

This is a rename only. The Data order stays magnetic then true. The ?? 0 fallback stays, and so does its comment saying that a missing true-north heading cannot be told apart from a real 0°. I am not changing that behaviour here. Both locals are used only inside this method, so nothing else needs to change. An existing or new test should confirm that Data still holds magnetic then true heading, with 0 when true north is null.